The twin-shot active skill code casts the result of looking up "go_GameObject" to GameObject in two places, even though the lookup already returns a GameObject. This redundant cast adds noise and likely draws compiler or analyzer hints. Clean it up without changing behavior.

In PlayerActiveSkillTwinShotClass, two spots call GameObject.Find("go_GameObject") and wrap the result in an explicit (GameObject) cast before assigning it to newGO. One is in the effect setup near the tk2dBaseSprite lookup. The other is inside the foreach over mahjongData.MahjongGameObjects, where newGO becomes goMessage.targetObject. GameObject.Find is already typed as returning GameObject, so the cast does nothing at runtime. It just clutters the line and invites a redundant-cast warning.

I'll drop the cast in both places and leave everything else alone: the same lookup string and the same assignments. Null handling stays as it is. If Find returns null, the cast never protected against that, and removing it doesn't change it either. I won't add null checks or cache the lookup here, since that would change behavior beyond a cleanup. There's nothing new to test beyond confirming the code compiles and the skill still wires targetObject as before.